Saving a specifications entry without an ID, when a row with the same texture and name already exists, reuses that row's ID and then writes a second row. This fails or leaves duplicate rows. Saving should replace the existing entry instead.

Right now, when specifications.ID is empty, the save path calls GetSpecificationsId with TextureID and name. If that returns a non-empty value, the code adopts it as the ID. Otherwise it generates a new GUID. After that it goes straight to the insert, which lists no column names. So in the reuse case the code tries to insert a row whose ID already exists in the table. Depending on the table, that either hits a key conflict or leaves two rows with the same ID. The lookup alone is not enough: the old row has to go before the new one is written.

The simplest fix sits inside the same branch. When the lookup found an existing ID, I call Delete with that ID before the insert runs, so a save behaves as a replace. I keep it inside the empty-ID branch. A caller who supplies an ID explicitly keeps whatever behaviour the insert already has. The GUID path does nothing extra. I still need to check that Delete removes by ID alone and does not touch other rows.

A test should save twice with no ID and the same texture and name. It should then check that exactly one row remains, with the reused ID and the second save's values.